The keyword parameter parsers take start and end delimiter arguments but ignore them. They always extract the text between "(" and ")". Callers that use other delimiters, such as square or curly brackets, get nothing back, or they get the wrong text. The formatted key=value parser also throws an ArgumentException when a key appears twice, so one repeated setting in user text makes the whole parse fail. The delimiters the caller passes should be the ones that are honoured. A repeated key should keep its last value instead of throwing. The class header comment should describe this behaviour.

Both ExtractFormatedParameters and the quoted-value parser below it accept start and end strings. Then each calls Helper.Extract(inputString, keyword, "(", ")") with the parentheses hard-coded. The parameters are dead, and a caller asking for Style[k = v] silently gets whatever sits in the first parentheses after the keyword, or an empty string. The fix is to forward start and end to Extract in both places. A sibling helper file with its own ExtractFormatedParameters has the same hard-coding and gets the same correction, so the two stay consistent. Existing callers that pass "(" and ")" see no difference.

The second problem is in the key=value loop. Pieces with exactly one '=' are trimmed and added with result.Add, and that throws on a duplicate key. I could check ContainsKey and keep the first value. Assigning through the indexer is simpler, and "last wins" matches how people usually expect a later setting to override an earlier one. Pieces without '=' or with more than one '=' are still skipped. Double quotes are still stripped before the split on ';', so a quoted ';' still splits a value. That is existing behaviour I'm leaving as is; I only update the comment wording around it.

Changing Extract's inputs makes me look at how it handles the end search. The sibling change there starts the end search at Math.Max(startIndex, 0) instead of startIndex + 1. I still need to check this file's Extract for the same offset behaviour, especially when start and end are the same character, such as a quote used as both. The header comment should stop saying the parsers always use "(" and ")".

Tests should pin down three things. First, that Style[Color = red; Width = 2] with "[" and "]" yields Color→red and Width→2. Second, that the parentheses case is unchanged. Third, that A(x = 1; x = 2) yields x→2 without throwing. Each test should also check that the match ignores case on the keyword and keeps the original casing in the values. For the quoted-value parser, a test should confirm that commas inside quotes survive when custom delimiters are used.